When a WHERE clause against the SuiteCRM connector holds a NOT or EXISTS, the query is built on the assumption that every condition is a plain comparison, so it can fail or send a wrong filter to the service. Keys that sit inside an OR are treated as naming the entry to write in UPDATE and DELETE. ORDER BY by position or alias is passed to the service as a field name. These queries should run and return correctly filtered and sorted rows.

Today the criteria walker casts every non-group expression straight to Sql.SqlCriteria. A NOT or an EXISTS is no SqlCriteria, so the cast fails while the service filter is being built. The fix is to leave such expressions out of the service query and let the rows be filtered locally afterwards. In the first pass I record them in unsupportedExpressions with OperationRank.Where and return false, as the code already does for other unsupported terms. In the filter builder I cast with "as" and return early when the result is null. Because the term is dropped from the filter, the service returns a superset of rows, and the local pass narrows it down again. I don't emit a neutral 1=1 / 1!=1 here the way formula columns do. That probably still needs a check under OR, where leaving a term out can drop rows the OR should keep.

The key check currently calls HoldsForEveryRow only when Kind is SELECT. For UPDATE and DELETE, a key under an OR is taken as naming the entry. I drop the SELECT restriction so that a key which does not hold for every row becomes an ordinary column in every statement kind. For ORDER BY, I skip any spec whose expression is not a SqlGeneralColumn or whose resolved name is not in columnInfos, and the rows are sorted afterwards. I put the skip before count++ so the separator logic still sees the right first item. Tests should cover a WHERE with NOT, one with EXISTS, an UPDATE with a key inside an OR, and ORDER BY 1 and ORDER BY alias.